A row typed into the History (timeline) grid does not have a regression test checking that it survives. If an operator adds a line such as a goal minute and description, then clicks the History menu button again, the row must still be in the grid. It must also still reach the board output when the page is shown. Losing typed timeline entries mid-match would be costly, so I want this scenario covered, starting from an empty table. The existing stats-table typing test should keep passing and keep checking that its typed row is saved to the data file.

The stats test types a row by hand. It puts the current cell on Rows[3], begins editing, sets the editing control's text, and calls the non-public ProcessDialogKey with Tab, once per value. Rows[3] only works because that test first writes exactly three lines to stats.txt. The new history test clears the table first, so the empty row sits at index 0. Copying the loop with another hard-coded index would be fragile. I will move the typing into a TypeRow helper that takes a frmStatsTable, which I expect is the shared base of both forms. The helper starts at dgv.NewRowIndex, so it works for any table size.

The helper presses Tab after each value and Enter after the last. With Tab after every value, the last keystroke only leaves the final cell, and the row is not clearly committed. Enter is the natural way for a user to finish a row. I need to confirm that the stats test's check on line 3 of stats.txt still holds when the last key is Enter; I expect it does. The lambda captures the loop variable i. That is only correct if Ui runs the delegate synchronously on the UI thread, which it probably does, but I should check before relying on it.

The history test gets the form through Tab with "btnMenu00", clears its DataTable, and types "10 Home Back" and "5". It then chooses the tab again, reassigns the form, and asserts that cell [0,0] of the returned grid still holds the text. Last, it shows the form and uses OnBoard to check that "History" contains the text. This pins down both that the form instance or its data is reused and that the row is rendered. No production code should need to change unless this test fails.